The play scene opens the town map from a generic "Map" button on the canvas. That is not how the player really reaches it. They reach it by walking to a spot's way to town. At home this means the living room's door to town, and elsewhere a town arrow. The host should mirror that so tests exercise the real route.

Right now the home room builder wires the bathroom door and the stairs as MovePoints through the Door helper, but it gives the room no way to town. The town map is reachable only through a Canvas MapButton that calls ShowMapUI directly. The lighthouse outside also pins its town arrow to go straight to SpotID.Home. I want the map to open from the spot itself. So the living room gets a plain MovePoint named "TownDoor" assigned to room._townMovePoint. I am not using Door, because Door targets a RoomID and this point should open the map, not change rooms. The lighthouse TownMovePoint then stops setting _targetSpot, and the MapButton goes away.

Tests need a helper that finds the current spot's interactable TownDoor or TownMovePoint, or the hotel's street elevator. If the way isn't in the current room or sector, the helper first walks to the room or sector that holds it, then clicks until the map UI is active, for at most six rounds. I still need to check that MovePoint with no target opens the map, and that the home's _townMovePoint field exists. A test should show that clicking TownDoor from the living room activates _mapUI.